The ARFA variation "detailed activity" report builder still takes its report and parent IDs from the old ReportType enum values, and it sorts by the old CreationTimestamp attribute. It should use the current report system IDs and attribute names that the other ARFA builders are moving to. The reports must keep resolving and sorting correctly, with rows in the order the activities happened.

Right now the builder returns ReportType.Arfa_Variation_DetailedActivity as its own ID and ReportType.Arfa_Variation as its parent. FetchData sorts ascending on InvoicedActivityReportAttributes.CreationTimestamp before it calls the base fetch. The sibling builders (employee variation, the summary family and the main ARFA report) are moving to Classes.ReportSystemIds and renamed attributes, so this one has to follow. Otherwise it points at IDs and names that are going away, or it disagrees with its parent. I switch to ARRecordedFinancialActivitiesVariationDetailedActivity, and the parent becomes ARRecordedFinancialActivitiesVariationParent, the same parent the employee variation builder uses.

For sorting, I use OccurredOn rather than keeping a creation-time sort. A detailed activity listing should follow when the work happened, not when the record was entered. This is a real behaviour change and not only a rename, so I'm calling it out. The filtering of outlays and non-billable rows, and the totals, stay as they are. A test should check that both IDs resolve to the new values, that the parent matches the employee variation builder's, and that rows come out in ascending OccurredOn order.